The start-up tests overlap and are brittle. Three separate tests each boot the game to check parts of one start path: bundle loading, first-run defaults, and opening the first mission. One of them assumes loading finishes after exactly two frames, and another restarts the game to check saved settings that the progress-and-save tests already cover. I want a single test that follows start-up the way a player sees it. It should show that the game waits for its bundles, then applies first-run defaults for the system language, and then opens the first mission with its chat.

Right now there are three tests. The first calls the StartGame helper and checks that UIRoot exists, that the start window is gone, that the first chat line of paragraph 10001 is showing, and that a settings file was written. The second calls Host.RegisterStartPrefabs and Host.StartGame directly. It asserts that IsLoadAseetBundle is true and UIRoot.Instance is null, steps exactly two frames, and expects loading to be over. It then probes LoadAsset for "BagItem" and for a missing "NoSuchTable". The third sets the system language to Japanese and starts the game. It checks the defaults: Language 6, sound on, install time saved, Gold 9999999, LastMission set to the inlet, and text with a "ja:" prefix. It then resets, switches to English, restarts, and checks that the changed settings stayed.

Each of these boots the game separately, and the two-frame assumption ties the test to how the loader happens to schedule its work. The restart half of the third test repeats what the progress test in the save area now checks: that Gold 12 and Language 6 survive a restart, and that deleting the save keeps only the sound setting. So the restart half can go.

I'm merging all of this into one test. I won't call the StartGame helper here, because I need to see the state before loading finishes. I'll set Application.systemLanguage to Japanese first, since the defaults are chosen at start. Then I'll register the start prefabs and call Host.StartGame. Right away I'll assert that bundles are still loading and that UIRoot.Instance == null, using the == null form rather than Assert.Null, like the test I'm merging from. I don't want to count frames, so I'll use EngineHost.RunUntil with a 600 bound, waiting until MissionManager has a current mission. After that I'll run two more seconds so the chat window has time to open. Then I'll run the mission and chat assertions, followed by the first-run default assertions.

The LoadAsset checks for an existing table and a missing one don't belong to the start path. Before dropping them, I need to check whether another test already covers asset lookup. Otherwise that behaviour goes untested. The merged test should pin down three things: loading is still in progress right after start, the wait is bounded and the mission appears, and the first-run defaults come from the Japanese system language without relying on any earlier save.